MAAS slot machines built through the common bootstrapper do not run the workers that their modules bind to the game state machine's states and transitions. Behaviour attached there, such as dimming scatters and coins after the reels stop or playing anticipation when a spin starts, silently never happens. Those bound workers should run as part of the slot game, alongside the generic state machine.

Right now ConfigureMaasComponents adds only two components: GenericGameStateMachineComponent, which joins the machine's game state machine to the slot game, and MaasStartGameRequestor. Nothing joins the workers that modules bind to individual states and transitions. Those bindings exist in the container, so the state machine advances through its states while the attached actions never reach the slot game. The fix is to also add StateMachineStateComponent and TransitionComponent to the same chain. They probably already exist in the SlotCommon GameStateMachine State and Transitions namespaces, which this file now has to import. MaasCommonSlotBuilderModule registers the pieces, so the doc comment should say that it registers them as well.

Once transitions carry actions, the generic component has to stop playing the reels game's own start or stop wherever a worker already plays them. That component now takes the transition holder. The multi-engine environment also needs to avoid initializing its engines twice. Tests should check the stopped icons after a spin: scatters (10) and coins (11) outside the award zone come back as their dimmed ids, 100 higher.